The detached-signing tests check their results through DetachedVerify but read its second out value, the signer-valid flag, as if it meant "the signature is valid". Their test certificate is not among this machine's trusted roots, so once DetachedVerify reports signer trust separately from signature validity, these assertions no longer say what they intend. The tests should assert that the produced signatures verify cryptographically, without needing a trusted signer.

DetachedVerify has three out values in this order: signature valid, signer valid, signer subject. In the Detached, Code and SignDetached_ID cases these tests pass a discard for the first and bind `valid` to the second, then assert it is true. That only held because DetachedVerify marked the signer valid after a signature-only check. The later full check could then throw for an untrusted certificate, leaving the signature-valid flag false. The tests were written around that ordering, not around what the flags mean.

DetachedVerify is being changed in another file. It now runs the signature-only check first, records the subject and sets the signature-valid flag. Only when verifySigner is set does it run the full check, and only if that passes does it set signerValid. The test certificate here is not trusted, so signerValid will be false, and the current assertions would fail even though signing worked. I bind `valid` to the first out in all three calls and discard the other two. I keep the comment about the certificate not being among the trusted roots, since it explains why only the signature is checked. I leave verifySigner as true, because the signature-valid flag is set before the trust step either way.

The other half belongs in the DetachedVerify tests. They should sign with an untrusted certificate and pin that the call returns SUCCESS, the signature is valid, the signer is not, and the subject is that certificate's name. The Code case, which base64-decodes the result before verifying, and the SignDetached_ID case need nothing else.